Every time the item list changes, the grid showing the items is torn down and rebuilt from nothing, columns included. Editing or refreshing even one value makes the grid flicker and lose its layout: column widths and scroll position reset. Ordinary list updates should refresh the displayed values and row count while keeping the columns the user sees, as they are.

RebuildColumns runs on every mItems.ListChanged. Right now it unconditionally clears grdItems.Rows and grdItems.Columns, then re-adds one column per mItems.ColCount entry with its header text, visibility taken from the ifHidden flag, and NotSortable mode. It then sets RowCount from ItemCount and calls SelectIndex. The grid probably runs in virtual mode, since only RowCount is set and no cell values are written. Because the event fires for any list change, including ones that only touch item values, the user gets visible flicker and loses any column sizing on every edit.

I'll only rebuild the columns when grdItems.Columns.Count differs from mItems.ColCount, and otherwise keep the existing columns. Comparing count alone is cheap, but it will miss a change that keeps the same count yet renames a column, changes a unit, or toggles ifHidden. I accept that for now, though whether the list can do that still needs checking. Because cell values now come through a reused grid, I'll call Invalidate after updating RowCount so the virtual cells repaint with fresh data even when the row count is unchanged. A test should edit a value and confirm the column widths survive and the new value appears, then change the column count and confirm the headers are rebuilt.